Two places in the JDBC time translators decode a stored time value that holds seconds plus one into hours, minutes and seconds. Each spells out every remainder with a throwaway variable and a branch that tests whether a constant divisor of 60 equals -1, which it never does. This makes simple arithmetic hard to read and review. The conversion should read plainly in both places, and the timestamp and Time results it produces must stay exactly as they are.

Both decoding paths read an int with mem.getInt4 at bufpos_output and subtract one. They then take seconds as the remainder modulo 60, divide by 60, take minutes as the next remainder modulo 60, and take hours as what is left divided by 60. For each remainder the code copies the value into a temporary, sets a local divisor to 60, and branches on divisor == -1, setting the remainder to zero if it is. Since the divisor is a literal 60 assigned just before, that branch is dead, and the result is always number % divisor. The block is doubled for minutes and repeated in both the timestamp path and the Time path.

I am reducing each one to a direct remaining % 60 in place. That is exactly what the current code computes, so behaviour cannot change. A shared helper is another choice, but three lines repeated twice are clearer written out than hidden behind a call, and the comments above each block already explain the plus-one encoding. The day-rounding code, the Time construction and the calendar handling all stay as they are.

For edge cases, C#'s % and / truncate toward zero in both versions, so a stored 0, which gives -1 after the subtraction, or any other negative value decodes the same before and after. Tests should pin the examples the comments give: a stored 3724 decodes to Time(1, 2, 3) and to 1 h 2 min 3 s on the timestamp path. They should also cover a stored 1, which decodes to midnight.